The Coordinate setter on the restaurant data model copies the incoming value into a local variable that adds nothing, which makes the setter harder to read. It should be tidied so it reads directly from the incoming value, with no change in behaviour or change notices.

Right now the Coordinate setter copies value into a local named coordinate and then uses that local everywhere. It checks it against _coordinate with GeoCoordinate's != operator, which compares position. It stores the instance and raises "Coordinate". It then raises "Latitude" or "Longitude" only when the float-cast difference from _lat or _lon is more than 1e-6. The local is only an alias for the same reference, so it has no purpose. I am dropping it and using value directly. I am keeping the existing reads of _coordinate.Latitude and _coordinate.Longitude, because after the assignment they refer to the same object.

This is purely a readability change, like the field rename in AccountInfo, so nothing observable should differ. A test should confirm that assigning an equal coordinate raises no notices. It should also confirm that moving only the latitude raises "Coordinate" and "Latitude" but not "Longitude".